The daily loss limit dialogs no longer build against the updated shared WinForms filtering library. The filter description no longer exposes a column provider directly, and some interfaces have moved namespaces. The dialogs need updating so they compile again and still seed a default condition for new rules.

When a rule's condition has no entries, this dialog seeds one by calling rule.Condition.ColumnProvider.First.CreateCondition. The filtering library now exposes a more general FieldProvider instead of ColumnProvider, and the using of BRIRETO.WinForms.Interfaces no longer brings in what the file needs. I'll import BRIRETO.WinForms.Filtering and cast FieldProvider to ColumnProvider<TotalBalance> before taking First. That matches what the companion dialog does when it fills its field and operation combos. I could add a typed accessor to the library instead, but the sibling code already uses the cast, and keeping the two consistent matters more here.

The cast assumes the condition's provider really is a column provider over TotalBalance. That probably holds because these rules are built over TotalBalance, but if it fails it throws an InvalidCastException where it used to be a compile-time guarantee. A test should open the dialog with a rule whose condition list is empty and check that exactly one default condition is added and then used.